The air scan wrapper still passes its second argument to the scan task as a start index, but the scan task should receive a voltage offset in that slot. Air scans should run with no voltage offset, over the full scan data list.

Today the air scan wrapper copies scanData.Count into countArray, sets startIndex to 0, and passes both with scanData to scanTask.RunAirScan. When scanData is null or empty it skips the call and returns -1. The value passed stays 0, so the numbers do not change. The meaning does: the second parameter of RunAirScan is probably becoming a voltage delta in the scan task. Keeping the name startIndex would mislead anyone who later sets it to something other than zero. I will rename the local to deltaV, still 0, and pass scanData.Count directly. I still need to check every other caller of RunAirScan and the scan task itself so nothing treats that argument as an index.

While I am here, RunSetLaser sets ret to -1 and then overwrites it straight away. I will declare ret at the point it is assigned. The laser toggle and its rollback when the return value is negative stay as they are.

A test should check three things. First, with non-empty data the scan task receives the full count and a delta of 0. Second, null or empty data still returns -1 without calling the scan task. Third, a negative result from the scan task's RunSetLaser puts laser back to its previous value.